Loading panels, obstacles or presets into the map a second time leaves the old objects standing in the scene. Only the lists are emptied, so stale copies pile up on top of the new ones. Separately, saved presets record the wrong angles: they come from the cube child, not from the preset object that actually turns. Reloading should replace the contents cleanly, and saved presets should match what is on screen.

The load paths for panels, obstacles and presets call SelectClear() and then empty mPanels, mObstacles and mPresets. Emptying a list only drops the references. The MapPanelScript, MapObstacleScript and MapPresetScript game objects stay alive in the scene. After a reload the map shows old and new objects together, and the old ones can no longer be selected or saved. My fix is to destroy each entry's gameObject with UnityEngine.Object.Destroy before clearing its list. Deactivating them instead would leak, and there is probably no per-item removal path I could reuse. Destroy is deferred until the end of the frame, so the objects are still alive when the lists are cleared. That is fine.

In the preset save routine, localEuler is read from mpr.mGameObject_cube.transform. The existing comment admits the status string reads the preset's own object instead. The rotation is applied to the preset's gameObject (setParams turns it), so I will read gameObject.transform.localEulerAngles, matching localPos. A test should check two things. First, loading a file twice leaves exactly as many children under the parent as the file has entries. Second, saving a rotated preset and reloading it reproduces the same angles.